Several view models reach the app's main page through `Prism.PrismApplicationBase.Current` wrapped in an explicit cast to the Xamarin.Forms `Application` type. The casts are noisy and appear redundant. The code that touches `MainPage.Navigation` should read plainly and behave exactly as it does now.

The deposit top-up flow iterates over a `ToList()` snapshot of `MainPage.Navigation.NavigationStack`. It removes every page whose `Title` contains "Topup", then navigates to "DepositeDataTopupPage". The help view model pushes `ChatWithCSPage` modally inside a `NavigationPage` on the same `MainPage.Navigation`. Every access goes through `((Xamarin.Forms.Application)Prism.PrismApplicationBase.Current)`, or `(Application)` in the help code. `Current` probably already exposes `MainPage` in the Prism version we build against, so the cast adds nothing. I still need to confirm that before relying on it.

I'm dropping the cast at each call site. I considered introducing a shared helper, or switching to `Xamarin.Forms.Application.Current`. Both would change more than the problem calls for. Removing the cast keeps the same object and the same navigation stack, and iterating over the snapshot still makes removal during the loop harmless. Other files with the same cast pattern need the same edit. A check should confirm that the top-up flow still strips the "Topup" pages before navigating, and that both chat entry points still open the modal.